Batch and one-by-one image processing build the output path by gluing strings around a hard-coded backslash. When writing over the originals, a source path without a backslash makes the image fail. Paths that use forward slashes or a destination folder ending in a separator also come out wrong. Output paths should be built correctly on any platform and from any valid source path.

Today, in both the batch loop and the direct one-by-one run, the destination path is built in one of two ways. When overwriting the originals, it takes FullName up to its last '\\' and appends "\\" plus the name from GetDestFileName. Otherwise it concatenates destDir, "\\" and that name. If FullName has no backslash, LastIndexOf returns -1 and Substring throws, and the existing comment says that failure is reported only for that image. The code also assumes Windows separators, and a destDir that already ends in a separator gets a doubled one. The tests build their folders with Path.Combine and Path.GetTempPath, so on a non-Windows runner the paths would not contain backslashes at all.

I'll use Path.GetDirectoryName on FullName for the source folder and Path.Combine in all four places, which handles either separator and trailing separators. Path.GetDirectoryName can return an empty string for a bare file name, and Path.Combine treats that as relative, which is reasonable. It is probably worth checking whether FullName can ever be a root path, where it could return null. The stale comment about Substring throwing needs replacing. Tests should check that a batch into a destination folder writes exactly the expected names, such as out_1.bmp and out_2.bmp joined with Path.Combine, and that the overwrite mode replaces each file in its own folder.